The Lenel connector's WMI lookup methods are hard to read. Local result variables carry generic names like stringList and str, so a reader cannot tell whether a list holds access level names, badge type names or badge type classes, or whether a string is a card type ID or an access level ID. The LINQ chains are also cluttered with explicit Func casts around every lambda. I want these methods tidied so the names say what they hold and the queries read plainly. Behaviour must not change: same results, same filtering, same logging, same fallbacks on error.

In the connector, GetLenelAccessLevels, GetLenelCardTypes and IsVisitorClass each build a List<string> named stringList. Each fills it from a ManagementObjectSearcher over a WQL query through a Cast, Where and Select chain, and every lambda is wrapped in an explicit cast to Func<ManagementObject, bool>, Func<ManagementObject, string>, Func<ManagementBaseObject, bool> or Func<ManagementBaseObject, string>. GetLenelCardTypeId and GetLenelAccessLevelId each start a string named str as string.Empty, return it early when the configured mapping is empty, set it from the first row's ID, and return it from the catch block and at the end. All of this works. The trouble is only that the names and casts hide what each value is.

The fix is to rename by meaning. The lists become accessLevels, cardTypes and badgeTypeClasses, and the strings become cardTypeId and accessLevelId. Then I drop the Func casts. Where<ManagementObject> and Select<ManagementObject, string> already carry their type arguments, so the compiler converts the lambdas to the right delegate types with no help, and the casts add only noise. I am not going to merge the two Where calls in GetLenelCardTypes, pull the ID lookups into a shared helper, or rewrite the chains as query syntax. Those would read better, but each one changes structure. I want a change that is trivially the same at compile time and easy to review. Other files in this sweep get the same kind of tidying, such as redundant casts and needless temporaries, so this file matches their scope.

The edge cases come from keeping the predicates character for character the same. In GetLenelAccessLevels, rows with a null NAME are skipped, but empty names are kept. GetLenelCardTypes also filters out empty Name values. IsVisitorClass matches Name to badgeType exactly, with ==. It returns false when nothing matches, and otherwise compares the first BadgeTypeClass to "2". It still calls ToString on BadgeTypeClass without a null check. I will not change that here. Any null there lands in the existing catch, and behaviour stays as it is. The comments above each query describe exactly these rules, so they stay correct untouched.

For the ID getters, the early return, the assignment from the first row's ID, and the catch that returns the current value must all refer to the renamed variable. A missed spot would just fail to compile, so the compiler guards the rename.

I also need to check that System.Linq's Where and Select overloads resolve the same way without the casts. The lambdas are plain expressions with explicit generic arguments, so I expect no ambiguity. I should confirm there is no other extension method in scope with a matching shape. I also want to check whether using System alone still covers Func use elsewhere in the file. It should, since Func lives in System, but removing the casts may leave the file with no other use of it.

No new behaviour needs testing. If tests exist around these methods, they should pin down four things. Access levels keep empty names and drop null ones. Card types drop both. IsVisitorClass returns true only when the first exact-name match has class "2", and false when nothing matches. The ID getters return an empty string when the mapping is unset. The same tests passing before and after is the check that the rename and cast removal are pure refactors.